The explanation builders take the names of the result cells an explanation line reconciles to under many different parameter names: inputRefs, references, reconcile, importedColumns and others. This makes explainers inconsistent and easy to get wrong. Every explainer should pass those cell names the same way, so one convention holds across the engine.

In this sensitivity line explainer, the two Input lines (base and scenario) and the Calc line for Change pass their result column names through an argument called inputRefs. In other explainers the same idea is spelled references, reconcile or importedColumns, and some of the explanatory text goes through help or workings. The builder API has probably grown several aliases over time, so nobody can tell which one is meant or whether they all behave the same. I am settling on a single cells parameter, with note and source for the text arguments, and moving every call site to it. Keeping the old names as obsolete overloads would leave the confusion in place.

Here the change is only a rename. The values stay "BaseValue", "ScenarioValue" and "Change". The {1}-{0} template and the order of the children array stay as they are, so the sign of Change is unchanged. Other explainers not covered here still need to be checked for leftover aliases, and the code has to compile once the old names are gone. A test should pin down that each line still maps to the same cell names as before.